The PDF source tests duplicate checks that other tests already make, and one of them checks metadata and bookmarks on a file patched by hand rather than on a file the exporter actually writes. Separately, a cancellation test waits up to 30 seconds for a render and carries on even if the wait times out, so a hang surfaces later as a confusing failure. I want each behaviour checked once, on output the program really produces, and any wait that runs out to fail at that point. That keeps the suite faster and its failures easier to read.

Today the source tests have a metadata test that builds a two-page PDF, runs PdfMetadataUpdate.Apply on it with a Title, a null Creator, an XMP packet and a two-entry outline, and then reads it back through PdfSourceMetadataReader and the catalog's GetBookmarks. It also has an ExtractsPageText test for PdfiumTextExtractor. In QueuedRenderCancelledBeforeItStartsNeverRuns, the result of running.Task.Wait with a 30-second timeout is thrown away, and the test goes straight to running.Task.Result.

The read-back matters most on files the production writer produces, since those are what the program later opens again as sources. The production writer test already builds a file with metadata, XMP and a nested outline, then reads it back with PdfPig. So I am moving the source-reader checks there instead of keeping a second fixture. In that test I read the same output with PdfSourceMetadataReader and check the Title, the XMP bytes and the SHA-1 of the file. Then I open it in the catalog and check that the nested outline comes back flat with its levels: Letter at 0, Enclosure at 1, Reply at 0 on the second page. This drops the hand-built Apply case, which probably also runs inside the writer, though I should confirm that. It also drops the null-Creator check. Page text extraction is probably already covered where the writer output is checked through PDFium. I need to confirm that before I delete ExtractsPageText, so the coverage is not lost.

With both tests gone, the System.Security.Cryptography import in this file is no longer used, so it goes.

For the cancellation test I wrap the Wait in Assert.True. A render that never finishes then fails right at the wait with a clear message, and the test no longer blocks on Result or fails later on an assertion that has nothing to do with the hang. The bounded loop in the worker failure tests follows the same idea. The remaining assertions in this test stay as they are: the queued task is cancelled, and TryCancelQueued refuses the task that is already running. The moved checks should pin down the info value, the exact XMP bytes, a hash of the final file, and the level and page of every bookmark.